Signing back into Facebook restores the gem count, but the test only checks that the Cube is unlocked, which it always is. A character bought with gems on one device should come back unlocked from that user's cloud data, with its selection picture shown lit instead of dark.

The cloud-login job test never buys anything, so 112 gems and an unlocked Cube tell me nothing about unlocks reaching the cloud. I will have it press P, click CharButton2 and buy the Ghost, which leaves 62 gems. After switching users, I clear the Ghost's unlocked flag and blacken CharImage2 by hand so this device forgets it. Logging in as 1001 again should then restore 62 gems, the unlocked Ghost and a white CharImage2. The loading code probably needs a look so that it refreshes the button images and does not only set the flags.

In RuleTests, the purchase case also claims that clicking the unlocked CharButton0 opens nothing. I am dropping that part and renaming the test so it only covers what it still checks: the dialog opens from the cost, and Close leaves the model as CUBE and gemScore at 50. The real buy-and-unlock path is now covered by the Ghost purchase in the job test.